The monolith's eight job tests keep their helpers to themselves: finding the folder tree and email list, clicking toolbar tools, reading control text, joining a row's columns, filling in the editor and pressing buttons. The MVC version of the client now needs the same eight jobs tested through its own main window and editor. Copying the helpers into a second test class would let the two suites drift apart. Both suites should drive their main windows the same way, with one shared set of helpers. The monolith tests must still check exactly what they check today.

Right now `MonolithTests` implements `IDisposable` directly. It holds its own `NL` constant and the `Tree` and `List` lookups by control name. It has a `Dispose` that calls `Ui.CloseAll`, a static `Text` reader, and a `Click` that performs a toolbar tool and pumps `Application.DoEvents`. Several steps are written inline. It joins a row's subitems with "|". It sets `tbAddress`, `tbSubject` and `tbContent` one by one through `Ui.Find<TextBox>`. It finds a `Button` and calls `PerformClick`, sometimes followed by `DoEvents` and sometimes not.

The need comes from the MVC program. Its `AccountView` uses the same control names, `tvAccountFolders`, `lvFolderEmails` and the `btn…` tools, and its `EmailEditView` uses the same text box names. So one helper set fits both programs if it only knows the main window as a `Form`. I'll put an abstract `MainWindowTests : IDisposable` next to `Ui`. It gets an abstract `Main` property, and `Tree`, `List` and `Click` resolve through it. `NL` and `Text` become protected statics there. I'll also add `Columns`, `Type` and `Press` so the inline steps get a name. `MonolithTests` keeps its `_main` field and overrides `Main` to return it.

I choose an abstract property over passing the form to a base constructor. The MVC class builds its window in its own constructor from a `MailServer` field, and the monolith builds its window in a field initializer. A property that is read lazily works for both, because `Tree` and `List` are only read inside test bodies, after construction. A static helper class that takes the form everywhere would also work. But it would make every call spell out `_main` and would not carry the `Dispose` cleanup, so a base class fits better.

`Type` looks controls up as `Control`, not `TextBox`, because setting `Text` is all it needs. That probably keeps it independent of the exact control types in `EmailEditView`, which still needs a look. `Press` always pumps `DoEvents` after the click. The places that used a bare `PerformClick`, namely reply and forward from the message window and `btnClose` on the view, now get that pump as well. That should be harmless, since the assertions that follow read state the click has already set. It does make those steps match the send path. `Type` always fills all three fields. In the cancel-keeps-draft test, which only set recipient and subject before, I'll pass "Kept text" as content. I should check that nothing later in that test expects the content to stay empty. The `Ui.Answer(DialogResult.Cancel, cancel.PerformClick)` step stays as it is, because it has to answer a dialog and `Press` would not.

Nothing else in `MonolithTests` changes meaning. The expected rows, the bold checks, the timestamps and the refresh counts stay the same. The row-joining lambda in the listing test just becomes `Columns`. Any remaining use of `NL` in this class now resolves to the inherited constant. The `Ui` file gains the base class but its existing helpers are left alone. The new `MvcTests` derives from the same base, constructs `AccountView` over `AccountController` with its own server, and mirrors the eight jobs.

The monolith suite should behave exactly as before under the new base. I want to confirm that `Dispose` still closes leftover windows after each test. It runs once per instance through the base, and xUnit disposes each test class instance. The MVC tests should exercise the same helpers against the other window, which shows the base does not assume the monolith's types.